The scan list page has no working name table. A new scan list view model starts without one. Asking it to refresh from the current scan lists does nothing, so names and positions from lists that have since been renamed or deleted are kept. I want duplicate scan list names caught without regard to case, and default names tracked. The page should also rebuild its name table from the lists it holds when it opens.

Right now the ScanList_ViewModel constructor is empty, so ScanListHashtable is probably left null until something else sets it. ScanListHashtableUpdate has an empty body. The scan list user control is about to call that update when it opens, and it will rely on the table for name checks, so both need to work. In the constructor I'll create a RadioScanListHashtable_Model. Its NameHashtable will use StringComparer.OrdinalIgnoreCase, so "ScanList2" and "SCANLIST2" count as the same name. Its DefaultNameFlag will be a ten-byte array, one slot per digit 0–9 that can follow the default prefix. That prefix will live in a public constant so the default-name checks all share one string.

For the update, I'll clear NameHashtable and re-add every entry of ScanList_List with its current index through ScanListHashtableADD. I prefer a full rebuild to patching single entries on rename or delete, because a rebuild can't leave a stale name or a shifted index behind. Clearing only touches the name table, though. I still need to check whether the default-name flags also need resetting, and whether ScanListHashtableADD sets them. A test should cover several things. Adding a name returns Hashtable_OK, the same name in a different case returns Hashtable_NameRepeat, and an empty name returns Hashtable_EmptyNull. A default name sets its digit slot and clears it again when the name is deleted in lower case. Remove also ignores case.